Two helpers in the battle skill-testing code, the one that builds a `SkillEffectCfg` from a `TestSkillConfig` and the one that validates a `TestSkillConfigBase`, name their parameter `skillActor`. That is misleading. The object passed in is a config component holding inspector values such as the ID, the grid cell and the animation/effect settings, not an actor that performs a skill. Anyone reading or extending these methods has to work out that "actor" here means "config". The parameter names should describe what the arguments are. Behaviour, log messages and validation rules must stay exactly as they are.

Today `CreateConfigEffect` takes a `TestSkillConfig` and copies its inspector fields into a fresh `SkillEffectCfg`. Those fields include 起手自身动作, 飞行速度, 伤害触发时间, the weapon and skeleton bindings, and so on. According to its summary it is rebuilt every loop so that edits show up in the next replay. `CheckConfig` takes a `TestSkillConfigBase` and checks three things: that 配置ID is non-empty, and that x and y each lie in 1 to 10 inclusive, which the comment notes means 0 or 11 fails. It logs every failure through `OutLog.LogError` using the game object's name and returns a combined result. In both methods the parameter is called `skillActor`.

The problem is only one of naming. The type is a test skill config and the methods are named after configs, yet the parameter suggests an actor, something that casts or receives a skill. In a battle namespace that word probably means a real combatant elsewhere, so it is a confusing name to reuse. Calling the parameter `config` matches its type and the method names.

I could rename to something longer, like `testConfig` or `skillConfig`. In `CreateConfigEffect` the parameter is dereferenced two dozen times, and the type already carries the full meaning, so the short `config` reads best. Changing the method signatures or types is out of scope. The aim is clarity with zero behavioural change.

Edge cases come down to keeping things identical. Every field mapping must point to the same source field. The validation comparisons `<= 0` and `> 10` must stay untouched. The error strings must stay byte-for-byte the same, including the parameter labels '配置ID', 'x' and 'y', and still use `gameObject.name`. The `result` accumulation must keep reporting all failures rather than returning early. I also need to make sure no local or field named `config` already exists in the class and would now be shadowed. Inside these two methods nothing else uses that name, but the rest of the class still needs a look.

Parameter names are not part of the call contract in C# unless a caller uses named arguments. A call such as `CheckConfig(skillActor: x)` would break, so I should search the project for that form. Otherwise the callers and other files need no change, and the doc comments mention no parameter by name, so they stay as they are.

For tests, no behaviour changes, so any existing check should pass unchanged. Still, the validation rules are worth pinning down. An empty 配置ID fails. x or y equal to 0 or 11 fails, while 1 and 10 pass. Several bad fields produce several log errors, not just the first. On the effect side, a test should check that each `SkillEffectCfg` field equals its matching config field, since a rename over many lines is where a mix-up would creep in.